The game controller is created lazily on first access, but the new instance does not start with the player's saved progress. Scenes that reach it first see default state until something else reloads it. The controller should come up with the saved progress already in place.

Today the `Instance` getter makes a `C_Game_Controller` on first use. It creates a holder GameObject, marks it `DontDestroyOnLoad`, and adds the component. Nothing in that path reads the saved progress back, so the first code to touch `Instance` gets default fields. That progress covers hero, boss, next story boss, stars, unlocks, tutorials and hints. Whether a later reload fixes this depends on which scene or caller got there first. Tests that boot straight into a scene such as Intro and then tap a costume probably hit this path.

The fix is to call `ReloadGameController()` on the new instance right after `AddComponent`, inside the getter. It could instead go in `Awake`, but the getter is the one place that builds the instance, and the explicit call keeps the order clear. I still need to check that `ReloadGameController` does not reach back into `Instance` while it runs, because `instance` is already assigned at that point. I also need to check that any callers that reload by hand are harmless when the reload happens twice. A test should set prefs, access `Instance` fresh, and check that the saved values are there. I should also update the class summary so it says the controller is made with the saved progress.